Another thread can grab the shared PSLog instance while the first caller is still setting it up. It sees an object whose InitSettings has not finished and whose bInited is unset. Any thread should only ever get a log that is fully initialised and ready to write to.

Right now the Instance getter does a double-checked lock. Inside the lock it assigns m_instance straight from new PSLog() and then calls InitSettings and sets bInited on that shared field. The outer check runs without the lock, so a second thread can read m_instance as soon as it is non-null. That thread then skips the lock and uses a log whose settings are not applied yet. I'll build and initialise the object in a local variable, set bInited on it, and assign m_instance only as the final step. I'm also making the field volatile so the publishing write cannot be reordered ahead of the setup writes. A Lazy<T> would also work. Keeping the existing lock keeps the bInited ordering that the LogName setter relies on.

A test should set m_instance back to null by reflection and start a reader thread that spins until the field is non-null and then reads PSLog.Core. It should assert that the reader gets a non-null logger, and repeat this a number of times because the race is timing-dependent. Between rounds it must remove any appenders added by re-initialising and restore the original instance.